The comments above the range-minimum and range-maximum parsing say the code avoids throwing a "ParseException". .NET has no such type; the parse failure these methods avoid is a FormatException. The comments should name the real exception so readers aren't misled about the behaviour.

Both range getters get the range string from GetRangeMinimumAsString or GetRangeMaximumAsString. They pass it to LocalNumConverters.TryGetDoubleFromInvariantString and return the parsed double when that succeeds. The comment says a NaN comes back when someone has put a variable in the range instead of a constant. It also says this is chosen over a "ParseException", but .NET has no ParseException. The exception a failed double parse would normally throw is FormatException, so the comment names a type nobody could catch or look up. Someone reading it might search for the type or think a custom exception exists.

The fix is comment-only: say FormatException in both places. Code behaviour is unchanged because the TryGet call and the NaN fallback stay as they are. There is nothing new to test. It may be worth searching the project for other mentions of ParseException in comments or docs so they are corrected the same way.